An AI soldier with isAlwaysIdle turned off crashes as soon as it starts. Its initial state is never set, so the startup Enter call and every later Execute in AI throw. Such soldiers should instead begin on alert and keep running without exceptions, so that non-idle sentries can actually be placed in a level next to ordinary idle ones.

In L5_AI_Controller's startup, after InitAnimations, currentState is assigned only when isAlwaysIdle is true, where it becomes a new IdleState. When the flag is false it stays null. The existing comment there already admits that the following Enter call and Execute in AI then throw. The fix is to give the false branch its own starting state. AlertState is the natural choice for a soldier that is not meant to idle. I prefer this over a null guard around Enter and Execute, because a guard would leave the soldier inert and hide the misconfiguration rather than make the flag mean something. The old comment becomes wrong and gets replaced with one that describes the alert start.

The test scene in AITests already has an idle shooter. I'll add a second soldier, a sentry placed far from the player and rotated to face away, with isAlwaysIdle false. It gets the same basic setup of Rigidbody, Animation with idle and idleAim clips, a TargetPoint child, and target and player wired. Placing it so it should not react keeps it from disturbing the shooter's assertions. The test should pin down that "sentry has entered Alert State" is logged and that Host.Exceptions stays empty, alongside the shooter's existing idle, shooting and damage checks.